When a company name or any filed value contains "&" or "<", the submission XML this control builds is malformed, and the tax service rejects the filing. This happens both in the plain name field and in the business document embedded inside the envelope. Names such as "A&B Trading" should go through intact. Once the envelope is unwrapped and the inner document parsed, the original text should come back unchanged. This fix should match the other filing controls.

Right now the code writes QYMC straight into the nsrmc element by concatenation. A name with "&" or "<" therefore yields XML that will not parse. The business document in sbNew is embedded as text in the envelope. Before the call to JointSubmitXMLHeadAndEnd, only "<" and ">" are turned into entities and commas are dropped. A literal "&" in a value passes through raw, so the outer parser sees a bare ampersand and fails. The same happens if it reads a sequence that looks like an entity.

For nsrmc I'll use System.Security.SecurityElement.Escape and not write a helper. Other controls use the same call for the same field. The embedded body is parsed twice, once by the envelope parser and once as the inner document, so an "&" there has to survive both. Replacing it with "&amp;amp;" means the envelope unescapes it to "&amp;", and the inner parser then yields "&". That is the form some of the sibling controls use for their body-escaping chains. The ampersand replacement must run first. If it ran after the "<" and ">" replacements, it would corrupt the "&lt;" and "&gt;" just produced. The name element I escape sits near the start of this builder. I still need to check whether that text later passes through the body escaping, because then it would be escaped one level too many.

Comma stripping stays as it is, both before embedding and over the whole envelope on return. A test should use a name and a field value containing "&", "<" and a comma. It should parse the envelope, take the embedded text, parse that, and assert each value comes back exactly, with the comma gone.